Triggers come in three kinds: one-shot, prompting (waits for E), and plain. Only the first two have test coverage. A plain trigger should run its script once each time the player walks into its area. It should not fire again on every periodic check while the player stands inside, and it should not stop working after the first time. Without a test, a regression in this re-entry behaviour could slip by unnoticed.

The existing scenario in the test campaign already checks two things. The one-shot trigger runs once and drops out of Runtime.trigut, and the prompting one bumps @kerrat on each E press. I'm adding a plain trigger at tile (8, 1) in that campaign's map. Its script also increments @kerrat. It stays in the trigger list, so the count asserted after the first stage goes from 2 to 3. I'll rename the test to cover all three kinds. I also need to check that the runtime's trigger handling really remembers whether the player was already inside. If it only tests "is the player inside now" on every 0.5 s check, the script would fire repeatedly, and that probably needs fixing alongside this.

The test moves the player directly with setPos instead of steering with keys. That keeps it deterministic. The inside point (425, 75) is the centre of tile (8, 1), and the outside point (425, 175) is two tiles below it. First the player stays inside for 120 frames, which should span several checks, and the count must be exactly 4. That pins down "once per entry", not "once per check". Then the player steps out for 40 frames, long enough for at least one check to see the exit, and comes back. The count must then be 5, which shows that re-entry fires again.